Inventory slots hide the amount bar and item count in the wrong cases. Large slots lose them, and small cramped slots try to draw them. Only slots too small to fit these overlays should skip them. Normal-sized slots should show them.

In the current code, imageScaleRatio is the destination slot width divided by the source width plus 4 padding. verySmall is set when that ratio is greater than 1.1f. That is backwards: a high ratio means the slot is roomy compared to the item art, yet it is the case that suppresses the bar and count. The existing comment even says a 48-wide slot over a 40-wide source, about 1.09, "still show", which confirms the overlays appear only when the slot is at most barely bigger than the art.

The fix is to flip the comparison to less than 1.1f, keeping the same threshold and padding. I'm not changing the ratio formula or picking a new cutoff, because the scale is fine and only the direction is wrong. The comment needs to describe the corrected behaviour, for example that a 58-wide slot over a 40-wide source gives 58/44, about 1.32, and shows the overlays. The -1 NormalizedAmount guard stays. A test should check that the overlays show at a ratio of about 1.32 and are skipped below 1.1.